When bills are selected on the pharmacy medicine return page, the bill-number string is cut into 11-character pieces. If the last bill number comes without its trailing space padding, the request fails instead of returning that bill's lines. Short final bill numbers should be accepted and trimmed the same way as padded ones.

Today the bill-details handler walks the `mode` string in steps of 11 and takes `mode.Substring(i, 11)` for each bill number. It trims the trailing padding, doubles any single quotes, wraps the result in quotes and builds the `cacr` list. This works only when every bill number, including the last, is padded to a full 11 characters. A caller that sends the final bill unpadded, such as "SR26004" after "SR260000001", leaves fewer than 11 characters at the last offset. Substring then throws ArgumentOutOfRangeException. The same pattern appears in two branches, probably one per flag value, so both need the fix.

I'll clamp the length to `Math.Min(11, mode.Length - i)` rather than padding `mode` up front. Clamping keeps the loop and the trim unchanged, and a padded input behaves exactly as before. Whether the loop bound itself stops at `mode.Length` still needs a look. The test should cover both flag values "1" and "0", each with a padded and an unpadded last bill. All four cases should return the same BMC_SLNO and BM_NO rows.